The download view model does not tell the UI when TdrFilesToDownload, ProgressBackgroundColor or DownloadLocation change, so the bound list, progress colour and location text can go stale. These values should refresh on screen when set. The file also needs to compile cleanly alongside the new launch tests.

Each of these three setters writes the backing field first and then calls SetProperty(ref field, value). Prism's SetProperty compares the field with the new value before raising PropertyChanged. Because the field already equals the value, the comparison always says "unchanged" and no notification fires. That is why bindings miss updates. The fix is to drop the manual assignment and let SetProperty do both the write and the notification. I will apply the same fix to other view models that use this pattern, such as _ShowPasswordError and _AllowAction. A test should set each property to a new value and assert that PropertyChanged fires with the right name. It should also assert that setting the same value again does not fire.

On the build side, `Device` probably resolves ambiguously once this file is compiled together with the test setup, so I will alias it explicitly to Xamarin.Forms.Device. I will do the same in the other files that call Device. `using Common.Models` also seems to be no longer needed, probably because the models now live in Fenberio.TraceViewer.Models. I should still confirm that nothing in this file relies on that namespace.